Several of our browser-level test classes (the reports, administration, monitoring and configuration suites) each carry their own private copy of the same little helper that turns a flat list of name/value strings into the form fields a click posts. The copies are identical, so any fix or change has to be made four times and they can drift apart. Give the tests one shared way to build those field sets, next to the navigator they are passed to, and have every suite use it. Test behaviour must stay exactly the same.

Right now RelatoriosTests, AdministracaoTests, MonitoramentoTests and ConfiguracaoTests each declare a Private Shared Function Campos taking a ParamArray of strings. It walks the array in steps of two from 0 to Length - 2, assigns each even-position entry as a key and the next entry as its value in a Dictionary(Of String, String), and returns it. Every call site then hands that dictionary to nav.Clica together with the button name: bt_insere_municipio, bt_pesquisar, bt_reset, btEntrar, btSalvar and so on.

The problem is plain duplication. The body is copied word for word into each class, and the only thing that consumes the result is Navegador.Clica. Leaving it per class means the next suite copies it again, and a change in how fields are sent would have to be made in every copy.

I'll move it onto Navegador as a Public Shared Function Campos with the same signature and loop, so callers write Navegador.Campos(...). A shared member fits because it uses no navigator state; an instance method would read oddly on nav. I could put it in a separate helper module, but keeping it beside Clica makes it clear what format the dictionary is for. I'm also not changing Clica to take a ParamArray directly, because Clica already has an optional argumento parameter (used as argumento:="Page$2"), and Visual Basic does not allow a ParamArray and optional parameters on the same method. That would also be a bigger change than this cleanup needs.

The semantics must be preserved exactly. An odd number of strings silently drops the last one, because the loop stops at Length - 2. A repeated key keeps its last value, because the indexer overwrites rather than adds. Empty values such as "ddlMunicipio", "" or "txt_telefoneNM", "" must still be posted as empty fields and not skipped. Calls with zero arguments, if any exist, should return an empty dictionary. Copying the loop unchanged keeps all of this.

In this file, every Campos call becomes Navegador.Campos: in the Filtra helper and in the type, day-grid, occurrence-number, profile and gender searches. The private copy goes away. I do the same in the other three suites, including ConfiguracaoTests' EntraAdm and the multi-line period calls. After that I'll search the test project for any remaining unqualified Campos so no stale copy stays hidden, and check that Navegador's file already imports System.Collections.Generic.

Nothing new needs testing for behaviour, since the existing suites exercise every call path through real postbacks. Their assertions on the grids, the municipality option, and the alert and success messages should pass unchanged, and that is the real check. If I add anything, it should be a small unit test on Navegador.Campos that pins down the pairing order, the empty values being kept, and the last-wins result for a duplicate key.